The custom WinForms controls in BranoVia carry clutter that makes them harder to read and maintain. Their Padding setters build a throwaway Padding and overwrite it at once. One BackColor setter assigns the same value twice. Some names say nothing or are misspelled, such as an index called "z" for a colon position. I want these controls tidied so the code reads plainly, with every property behaving exactly as it does today.

In this control, the time setter finds the colon with IndexOf and keeps the result in a variable named z. It then splits the string into tNumericUpDown1 and tNumericUpDown2. Each of the four border setters (bottom, left, right, top) creates a new Padding and then replaces it straight away with PanelMargin.Padding. They set one side to 2 or 0 and assign the Padding back. Padding is a struct, so the copy is needed, but the first new Padding is dead code. One BackColor setter writes this.BackColor = value twice in a row.

I'm making a pure readability cleanup with no change in behaviour. I rename z to colonIndex, which matches the other time control that gets the same name. Each Padding setter starts directly from PanelMargin.Padding. I drop the duplicate BackColor assignment. I'm keeping the copy, modify, assign-back pattern instead of writing to a side of PanelMargin.Padding directly, because a struct returned from a property can't be modified in place. The colon handling stays as it is. A value with no colon still gives -1, and Substring(0, -1) still throws. I'm not changing that here. The same cleanup applies across the sibling controls, including the ValueReferesh misspelling and the findRow naming. A test should check that each border property toggles only its own side between 2 and 0 and round-trips through the getter. It should also check that "9:05" still splits into hour "9" and minute "05".